When exporting to the expr1plus, expr2plus or expr2lplus formats, the .inx output path comes out entirely lowercased, so C:\Jobs\JOB3.DAT becomes c:\jobs\job3.inx. The export should keep the user's original folder and file-name casing and change only the extension.

In both places where TipoOperazione selects expr1plus, expr2plus or expr2lplus, FileDest is built by calling LCase on the whole path and then replacing ".dat" with ".inx". LCase is there only because Replace compares case-sensitively by default, so a ".DAT" extension would otherwise stay unchanged. The side effect is that every directory and the file name also lose their casing. I'd rather keep the path as given and call Replace with CompareMethod.Text, which finds ".dat" in any case and leaves everything else alone. The comment above the first call also needs to show the new example result, C:\Jobs\JOB3.inx.

One thing stays the same: Replace still changes every match in the path, not just the extension. A folder named, say, "x.dat\" would be rewritten as well. That behavior was already there and I'm leaving it. A test should take a mixed-case path ending in .DAT or .Dat and check that the result keeps all other casing and ends in .inx. It should also check that the existing-file delete targets that exact path.